The alliance info page's description button is not exercised by the world tests. The sign-in and flag buttons are checked to open their dialogs, but the description button is not. It should be pressed in the same way, and the test should confirm that the alliance details editor opens, so a broken wiring shows up as a failure.

In WorldTests the AvA alliance info step sets an alliance message through the editor and waits until info.allianceMessage shows "Hold the wonders.". It then walks a small dictionary that maps each button to the dialog id it should open. Today that dictionary covers only allianceSignInBtn ("alliancesignindialog") and flagButton (AllianceCustomFlagMediator.DIALOG_ID). For each entry it presses the button and waits until the dialog is open. descriptionDisplayButton is never pressed. The host wiring for AvAAllianceInfoContent now seems to route the description button as well, so this test should cover it.

The simplest fix is to add { info.descriptionDisplayButton, AllianceInfoEditorMediator.DIALOG_ID } to the same dictionary. It then gets the same press, the same 120-step wait and the same "no …" failure message, with no separate block. One thing still needs a check: whatever closes each opened dialog later in the loop body has to work for the info editor too, so the page is back in place for the next entry.